The main window's settings object has a misleading type name, FacadeServiceAttribute, and methods such as NewProccesor, MoveProccesor, PopProccesor, RunProccesor and DestroyProccesor. The names say nothing about loading, collecting, defaults or property lists. Anyone reading the window, the settings dialog or the logging code has to guess what each call does. Rename them so each says what it does, with no change in behaviour.

The main window builds its settings object from poolService.CalcModel(), which I read as the all-users flag, and calls it through opaque names. On load, NewProccesor(converter) loads the general settings. In the low-level settings editor, PopProccesor(null) makes the defaults, MoveProccesor() pulls the current values off the window, and RunProccesor(...) turns an IniFile into a PropertyItemList. DestroyProccesor() runs before a reload. I am naming the type for what it holds, DocuFreezerSettings, since it extends AppSettings and reads and writes the DocuFreezer INI. The methods become LoadGeneralSettings, CollectFromMainWindow, CreateDefaults, BuildPropertyItems and ResetIfOutdated. The doc comment on EditLowLevelSettings_Executed names MoveProccesor, so it needs updating too.

This is a pure rename. Keeping the old names as obsolete wrappers would keep the confusion alive, so I am changing the whole type. That means every caller changes with it: the settings dialog code, the logging of collected settings, ReloadSettings, and probably other places I still need to search for. Order matters in the editor. The defaults must be created before CollectFromMainWindow, as they are now, so that the two lists stay the before and after snapshots the dialog compares. Nothing new needs testing, but a build plus a smoke test is worthwhile. It should open the low-level editor, reset to defaults, and reload settings, and confirm the results match today's.